In the offers repository, `Existe` and the revision, chapter and line lookups find an offer by `Ggofetip_rev` and `N_ofe_rev`. `Dame` and `DameListaRevisiones` instead match on `Ggofetip_cod` and `N_ofe`. When a later revision is stored with a different offer number, `Existe` can say an offer exists while `Dame` returns an older revision. `DameListaRevisiones` also leaves that revision out. `Dame` should return the latest revision of the offer, and `DameListaRevisiones` should list every revision, using the same key as the other lookups so the answers agree.

Today `Dame` filters `GGOFECAB` on group, company, `Tip_vc`, `Ggofetip_cod` and `N_ofe`, orders by `N_revision` and takes `LastOrDefault`. `DameListaRevisiones` uses the same filter without the ordering. `Existe` matches on `Ggofetip_rev` and `N_ofe_rev`, and its comment already points out the mismatch. A revision whose own `N_ofe` differs from the original offer's number, but whose `N_ofe_rev` points back to it, is reached by `DameRevision` and `ExisteRevision`. `Dame` and `DameListaRevisiones` miss it. So for offer 10 with a revision 1 stored under `N_ofe` 11, `Dame` returns revision 0 and the list holds only revision 0.

The fix I want is to make these two methods compare `Ggofetip_rev` and `N_ofe_rev` against the incoming type and number. That is the key every other lookup in the class uses. The other option would be to move `Existe` and the revision lookups onto `Ggofetip_cod`/`N_ofe`, but that breaks the revision lookups for exactly these rows. The parameters keep their names `p_ggofetip_cod` and `p_n_ofe`. In `Dame` I keep the `OrderBy(N_revision)` before `LastOrDefault`, because EF Core cannot translate `LastOrDefault` without an ordering. The result is still null when nothing matches. I also update the comments in `Existe` and `Dame` so they no longer describe the mismatch.

The tests should pin down the new behaviour. For offer "OF" 10, `Dame` should return the revision-1 row (Atte "Luis"). `DameListaRevisiones` should yield revisions 0 and 1, sorted in the test so the order does not matter. The existing checks for `Existe`, `DameRevision` returning N_ofe 11, and `ExisteRevision` should keep passing. Callers that relied on `Dame` returning revision 0 in this case probably need a look.